Edge snapping on our floating windows is unreliable: after dragging or resizing a window by its frame, it often fails to snap when the gesture ends. Dragging the window by clicking on its child controls also does not work. Both should work consistently on every snapping form.

Today each form's WndProc calls FormUtils.DragWindow on WM_LBUTTONUP. Mourse_LocationChanged records is_move or sizeCode on alternate WM_MOVE and WM_SIZE messages, and only snaps on WM_NCLBUTTONUP. My guess is that WM_NCLBUTTONUP rarely arrives after a frame drag, because Windows runs its own move/size loop, which probably swallows the button release. WM_SYSCOMMAND is what starts that loop. The snapping code runs after base.WndProc, so by the time it checks WM_SYSCOMMAND the drag or resize has finished and the final position is in place. For the drag itself, WM_LBUTTONUP on the form does not fire when the click lands on a child control. WM_PARENTNOTIFY should reach the parent when a child is clicked.

I am switching both triggers in every form that uses this pattern. I also need to update the comments that mention non-client button-up, and check that FormMain defines both message constants. WM_SYSCOMMAND also covers minimize, close and similar commands. Without a wParam filter, that is harmless only while sizeCode is 0 and is_move is false. WM_PARENTNOTIFY also fires when a child window is created or destroyed, so I need to check how DragWindow behaves when no button is down. A test should cover three things: dragging from a child control moves the window, a frame move snaps once at release, and an edge resize takes priority over a move and clears both flags.